Every plugin that talks to a server has to cast the entry from the extensibility manager's Clients dictionary to IrcCommands or IrcConnection before it can send anything. These casts are noisy and easy to get wrong. Plugins should be able to call SendMessage, RfcJoin, WriteLine and similar methods straight on the client they look up.

In the iTunes now-playing alias, Execute formats the current track and sends it as an action to vars["em.activeChannel"]. Before it does that, it casts ex.Clients[vars["em.activeServer"]] to IrcCommands. Its doc comment warns that the active server's client must be an IrcCommands, and that is only true because of this cast. The same pattern shows up in the command handler, the Lua bridge, GarraNix and the channel admin plugin, which mix IrcCommands casts with IrcConnection casts and "as" casts. The "as" form would give null rather than an invalid-cast error.

I'm making the Clients dictionary expose a type that already provides both the command methods and WriteLine. That lets every caller drop its cast, and I'm deleting the IrcCommands caveat from this doc comment. The comment about needing both vars keys stays true. The missing track null check is a separate problem and I'm leaving it as it is. A test should confirm that the action message still reaches the active channel unchanged through the uncast client.